Pressing the rocker switch gives no visual feedback on the bar. The switch disables its collider and hands Rex to system control, but the bar just sits there until it rotates. Players should see the bar briefly scale up when pressed, then settle back to normal size by the time the switch finishes.

Today the press test checks that `OnPress` disables the rocker's collider and puts `rex._controlMode` into `SystemControl`. It then waits for the `OpenSwitch` state, the "ladongyaogan1" animation and the final 30-degree rotation of `rocker.bar`. Nothing in that sequence checks `rocker.bar.transform.localScale`. I want the bar to get a short press "pop": shortly after the press it should be enlarged horizontally, about 1.2 on x.

The pop has to be temporary. By the time control returns to the player, the scale must be back to exactly `Vector3.one`. Otherwise a leftover tween value would leave the bar looking stretched. That includes a value that stops near 1 without reaching it.

The test should pin both ends. After 0.1s, `localScale.x` should be near 1.2, using `Near` because the tween timing is approximate. After the full sequence, the scale should equal `Vector3.one` exactly, alongside the existing rotation check. Other tests are also being tightened around similar feedback and sound effects; those are separate.